The kago drawing helper class in the drawers namespace no longer fits the data model's enums. It checks reference book, retaining wall, kago placement method and back line type against member names that do not match the current definitions. The sibling drawers are being moved onto the same names at the same time. Until this class agrees, the drawer code probably does not build, and every geometry helper (area corners, block corners, side x-coordinates, trial wedge point, water shield points) can pick the wrong branch. I want every branch in this class to test the intended current enum value, with no change to the geometry itself.

Every public helper in this class starts by branching on settings in `_appData`: `ReferenceBook`, `RetainingWall`, `KagoMethod` and `BackLineType`. Those branches still use names like `ReferencesBookType.None`, `RetainingWallType.New`/`Existing`/`None`, `KagoMethodType.Auto`/`Manual` and `BackLineType.Vertical`. The other drawers being updated alongside this one had their own names again (`ExistingBlock`, `ProtectionWall`, `ToroKago`, `HordDistance`, `RightWall`, `LeftWall`, `N`, `FreeBlocks`). They are all being moved onto one vocabulary: `Dourodokou`, `Leaning`, `Free`, `Gravity`, `Manual`, `Quadrangle`, plus a plain comparison of `BackLineType` with 0. This class has to follow, or it probably won't compile against the enums and will drift from its siblings.

The mapping is not a simple rename, and that is the risky part. In this class the old `KagoMethodType.Auto` is the placement-polygon mode. It reads `KagoPlacementPolygons`, `RowN` and `EachRow`, so it becomes `Manual`. The old `Manual` is the parametric mode that works from `B1`, `B2`, `H1` and `N1`, so it becomes `Quadrangle`. A blind textual swap of `Manual` would flip every branch. So I map each site by what the branch body does, not by its spelling.

The error message in `GetWaterShieldX` and `GetWaterShildPoints` supports this mapping. Both throw with a message saying the function only works in manual placement mode, yet today they throw when the method is `Manual`. After remapping they throw on `Quadrangle`, so the guard and the message agree. The other mappings follow from the branch bodies too. `None` for retaining wall becomes `Gravity`, which returns the origin for the area's bottom-left and the symmetric `H1 * N1 * 2.0 + B1` width. `New` becomes `Leaning`, which offsets by `N1 * H` or `H1 * N1`. `Existing` becomes `Free`, which adds `ExistingBlockWidth`. The reference book's "none" case becomes `Dourodokou`, which keeps the trial wedge point at zero.

For `BackLineType` I compare with 0, as the sibling water-pressure drawer already does with `a.BackLineType == 0`. The other drawer in this set maps `HordDistance` to 0 as well. A named member would read better, but I'd be guessing at its name, and consistency with the other drawers matters more here. Both the `== 0` and `!= 0` forms keep their direction: the "vertical" case stays the zero case in `GetBottomLeftOfArea`, `GetTopLeftOfArea`, `GetTopRightOfArea` and `GetBottomRightOfArea`.

The geometry itself should stay exactly as it is: the slope and intercept maths, the polygon indices and the `RowN` sums. Callers elsewhere that pass these enums into this class, or set them in forms and files, still need a look to confirm they use the same meanings. Some of those files change too. One edge case is `GetBottomRightOfBlock` with `Free` and an empty `RowN`. It keeps its existing guard and only changes which mode reaches it.

Tests should cover each branch by mode. In `Quadrangle`, `GetBottomLeftOfBlock` returns the origin, `GetTopWidthOfBlock` returns `B1`, `GetLeftSideX(y)` returns `y * N1`, and both water-shield functions throw. In `Manual`, those same calls read the placement polygons and the water-shield functions do not throw. For `Gravity`, `GetBottomLeftOfArea` returns zero. For `Leaning` with back line type 0, the trial wedge point shifts by `-N1 * H`. For `Free`, it shifts by `ExistingBlockWidth`. For `Dourodokou`, it stays at the origin.